Floor-slab elements that carry no stored slab data crash the coding and DWG-export screens, as well as the BOM and copy tools that walk every slab. This happens, for example, when a slab was placed before the plugin wrote its schema data. Reading the slab type name or component code then throws a null reference. These slabs should be quietly passed over, so the remaining slabs in the model can still be listed, numbered, filtered by level and exported.

In this file every slab is handled the same way. The code reads the JSON stored under FloorSlabPublic.SCHEMADATANAME and deserializes it to FloorSlabInfoData. It then reads FloorSlabType.Name, ComponentCode or LocationLevel with no check, even though the comments already admit that a slab without data gives a null object. When ReadDataInInstance returns nothing for a slab, JsonConvert.DeserializeObject hands back null, and that one slab aborts the whole loop: the type-name collection, the tree build that skips uncoded slabs, and the level filter. The fix is to treat missing data as "not ours" and move on.

Where the loop already has an early continue on an empty ComponentCode, I fold the null case into that check with floorData?.ComponentCode. An IsNullOrEmpty on null is true, so the existing continue covers it. I also make typeNm null-conditional, because it is read before that check. Elsewhere I add an explicit null check and continue. I don't want a default FloorSlabInfoData, because a fake type name would show up in the lists. The same pattern has to go into the sibling screens, the BOM collector and the copy event. In the copy event the comparison also has to flip to ftKey.Equals(elemFtType) so a null name never matches. A test should use a model with one data-less slab among coded ones. It should check that listing, level filtering and numbering all finish, and that the data-less slab appears nowhere.